The residence time saved for a trauma reception record is wrong whenever the stay lasts an hour or more. At present only the minutes component of the interval is stored, so the hours and days are lost. A 2 h 25 min stay is saved as "25", which makes every long stay look short. This affects each destination path that computes ResidenceTime: emergency leave, hospitalization, handover, death, observation and outcome. The stored value should be the full length of the stay in minutes, so a 2 h 25 min stay is saved as "145".

In the save path, each destination branch follows the same steps. It converts the arrival time from timeControl_ArriveEmergencyTime or timeControl_ArriveOutpatientTime to a DateTime. It converts the destination's time control to another DateTime. It calls PublicClass.DiffMinutes on the pair. It then writes date1.Minutes.ToString() into _TraumaReceptionInformationModelDTO.ResidenceTime. A comment above the first occurrence already says what this does: it keeps only the Minutes component of the TimeSpan, so the value stays within -59..59 and a 2 h 25 min stay becomes "25". The same applies to every later ResidenceTime assignment in the file.

The cause is the choice of TimeSpan property. Minutes is the minute component of the span. TotalMinutes is the whole span expressed as minutes. Every branch needs TotalMinutes. It is a double, and the existing text is a whole number, so I cast it to int. The cast drops any fractional part, which also keeps seconds from appearing as decimals in a field that the rest of the form treats as a minute count. I prefer the cast to Math.Round so that a partial minute is not counted. Rounding would make the value differ from a plain floor of the interval for no clear benefit.

I could move the repeated block into a helper, because the same four lines recur for every destination and every department. I still want this fix to stay a narrow one-to-one swap at each assignment. The branches differ in which controls they read, and a refactor would mix the bug fix with structural churn in a long save routine. I am also leaving PublicClass.DiffMinutes alone. Its name suggests minutes, but other callers probably expect a TimeSpan, so changing its return type would spread the change further. Its body still needs a look to confirm it returns a plain subtraction. The comment above the first assignment has to be rewritten as well, because it currently documents the truncating behaviour. It should now say that the whole span in minutes is kept, hours and days included, and give "145" as the worked example.

For edge cases: if the leave time is earlier than the arrival time, the span is negative. TotalMinutes cast to int then gives a negative count, no longer one clamped to -59..59, and that is an honest value. Spans longer than a day are now kept in full instead of wrapping. The int cast cannot overflow for any realistic stay. The trailing ?? "" after ToString() does nothing, because ToString never returns null, but it is harmless, so I leave it in to keep the edit minimal.

The form that displays residence time has the same bug. Its textEdit_ResidenceTime, textEdit_ResidenceTime6, textEdit_ResidenceTime1 and related fields are set from ts.Minutes. Those must switch to TotalMinutes at the same time, or the screen and the stored value would disagree. The load code reads ResidenceTime back as a string, so a larger number needs no other change there. Records already saved keep their truncated values. Recomputing them is a separate concern from this fix.

A test should use a fixed arrival time and a leave time 2 h 25 min later, and assert "145" for at least one branch per destination. It should also cover a span over 24 hours, a span with seconds (for example 10 min 40 s, expecting "10"), and a leave time earlier than arrival, expecting a negative whole number. It should assert that the displayed field matches the stored one.